Named in-process queues can end up split when two instances with the same name and kind are created at the same moment from different threads. The check for an existing channel and the registration of a new one can interleave, so a producer and a consumer may get separate channels and messages never arrive, or the shared registry may be corrupted. Creating queues concurrently should always give every caller with the same name and kind the same channel.

The factory keeps two shared name-to-channel maps, AllByteArrayChannels and AllStringChannels. For a given queueName it calls ContainsKey, then either reads the existing entry or builds a bounded channel with capacity 10000 and calls Add. The lookup and the insert are separate steps with nothing guarding them. Two threads can both miss the lookup, both build a channel, and then either one Add throws on a duplicate key or, because the map is probably a plain Dictionary, the unsynchronized writes damage it. Either way one side can hold a channel the other never sees. That breaks the documented rule that producer and consumer meet by name.

I'll lock on each map while doing the check-and-add, so the byte-array and string paths don't block each other, and leave the channel setup unchanged. A ConcurrentDictionary with GetOrAdd might seem cleaner, but its factory can run more than once and it means changing the field type, which other code may depend on. That still needs checking. Any other code that reads or writes these maps should take the same lock, so I need to look for it. A test should start many threads that create the same-named queue at once and assert they all share one channel instance, with no exceptions, for both kinds.